The lobby treats "a user list has been loaded" as "there is a current player." When the list is empty, or the saved current player no longer matches anyone in it, the buttons still get enabled and the screen still tries to switch to that player. The lobby should act as if no player exists until a real current player is present.

Today the lobby decides three things by calling `GameContext.userProfile.HasUsers()`: whether all buttons start disabled in `onObjectCreated`, whether to call `BaseBootManager.tryToChangePlayer` with `GetCurrentUserIndex()`, and whether to look up `GetCurrentUserName()` for the name label. `HasUsers` probably only checks that `myUsers` is non-null. So an empty list, or a stale current id, passes the check. That enables the buttons and asks the boot manager to switch to an index that may point at nothing.

I'll use one profile-side check, `isCurrentPlayerExist`: the user count must be above zero and the current user name must be non-empty. I'll call it at all three sites so they agree. Widening `HasUsers` is the other option, but other callers may depend on its narrower "list loaded" meaning, so I'd rather leave it alone. The name check probably relies on `GetCurrentUserName` returning an empty string when the id matches no one. That needs a look, and so does how a player with a blank name should be treated. The `IsNullOrEmpty` guard before `setUserName` becomes redundant but does no harm.

Tests should cover three cases. With an empty list, the buttons stay disabled and `tryToChangePlayer` is not called. With a current id that matches no player, the result is the same. With a valid current player, the switch and name setting still happen.